The warning calls in UIBackpackIconLink, made when Backpack is null, wrap a plain string literal in a redundant `(object)` cast. This adds noise and hurts readability for no gain. The calls should read plainly and stay consistent with the cleanup under way across the codebase. Logging behaviour must not change.

In OnBeginDragUIItem, OnEndDragUIItem and OnPointerClickUIItem, the else branch calls Debug.LogWarning with `(object) "Backpack was null!"`. Debug.LogWarning already takes an object message, so a string literal converts implicitly. The cast has no effect on which overload is picked or on what gets logged. Dropping it leaves the message text and the `(bool) Backpack` check exactly as they are. I am deliberately leaving that `(bool)` conversion and the `this.` qualifiers alone. The bool check goes through Unity's object truthiness, and the aim here is only to remove casts that are pure noise, not to touch conditions.

Several other files are getting the same treatment: `(object)` on log strings, `(UnityEngine.Object)` on comparisons, and `(System.Array)` on arrays. This file just needs to match. No test is needed beyond confirming that it still compiles and that a null Backpack still produces the same warning text.